When property values are saved in chunks, each value is marked as stored or unchanged as soon as its statement is queued, before the chunk's command has run. If the command then fails, those values look persisted even though nothing reached the database, and a retry skips them. Flags should only reflect what has actually been written, so that a failed save leaves values eligible to be saved again.

Today the chunk loop takes up to CHUNK_SIZE values from pvToSave and appends an update or insert statement for each new or changed value to a shared query builder. Right after appending, it flips the state: updated values get HasChanged and ValueChanged cleared, and new values get IsStored set to true and ValueChanged cleared. The command for the chunk runs only afterwards. So if ExecuteNonQuery throws, or the connection drops mid-chunk, the in-memory objects already claim to be persisted. A later save then treats a stored-but-unchanged value as having nothing to write, and a value marked IsStored would be sent as an update instead of an insert.

I want to defer the flag changes until after the command block finishes. While building the query, I'll remember which values went through PrepareUpdateDefinition and which went through PrepareStoreDefinition in two separate lists, because the two groups reset different flags. After execution, I walk each list and apply the same resets as before. If an exception escapes the execution, the loop never reaches the reset, so flags stay as they were. I keep the reset per chunk rather than after all chunks, so chunks already committed are still marked correctly when a later chunk fails.

The edge case is a chunk with only unchanged stored values. Both lists stay empty and nothing is reset, which matches current behaviour. A test should make the command throw and check that IsStored, HasChanged and ValueChanged are unchanged for that chunk's values. It should also check that a successful save still clears them.